The Calculate button's switchgear guard disagrees with how the rest of the calculation reads the switchgear button. A user who has selected a switchgear is told to "Select Switchgear", and one who has not gets no prompt. The guard should stop only when no switchgear is actually selected.

Today `CalculateB_Click_1` treats `SwitchgearCB.Checked = ButtonCheckState.Unchecked` as "no switchgear selected". In that case it shows the "Select Switchgear" dialog, closes `eDIS732ComplianceFlyout` and exits, so neither compliance watermark is updated. The calculation path probably reads the button's check state the other way round. Compare the guard with how `ResultB` and `IS732ComplianceB` read the button. If they treat a checked button as "no switchgear", the guard is inverted. The fix is to test for `ButtonCheckState.Checked` instead.

I could change the button's default state or its meaning. That would ripple through every handler that reads it, so I will only correct the one condition. I will also update the comment so the convention is spelled out where the guard sits. The early exit, the dialog text and the flyout close all stay as they are.

A test should start from ordinary input and toggle the switchgear button once. It should set MCCB with a factor of 1, take the result and run the IS 732 check, then confirm there is no dialog and both watermarks read "Complied". It should then toggle the button back, press Calculate, and confirm the "Select Switchgear" prompt appears.